A test in the emulator test suite waits for the energy system's remote power feeding system to expose a remote site of type 1 that has alarm 25. It can fail with a null reference when a remote site has no proxy yet. The wait should instead keep polling until a matching site appears.

The test polls with EmulatedSite.Until. First it waits for MyRemotePowerFeedingSystem to be non-null, then it searches DicoRemoteSite.Values for the first site whose ProxyRS.RemoteType is 1 and whose TableAlarm contains 25. The predicate dereferences ProxyRS without checking it. While the emulated site is still starting, an entry can probably sit in the dictionary before its proxy is attached. When that happens, the lambda throws a NullReferenceException inside the polling loop, and the test errors out instead of simply waiting longer.

The smallest fix is to add ProxyRS != null as the first condition in the FirstOrDefault predicate. Sites without a proxy are then skipped, and Until keeps retrying until a fully set-up site matches. I will leave the rest of the test alone, including the later use of remote.TableAlarm and the Disabled assertion. No other files need to change. The test should pass reliably no matter how early the dictionary is filled.